Logging the contents of a CaseInsensitiveDictionary today gives no readable view of what it holds. Values that are lists of strings in particular come out unreadable. The dictionary needs a compact, readable text dump for debug and log output: an entry count, then one "key: value" line per entry with a caller-chosen indent, and list values shown as their items.

CaseInsensitiveDictionary currently has only its constructors, including the serialization one, and no way to render itself for diagnostics. Calling ToString on a value that is a list gives the type name, not its items, so a dump of headers or settings tells you nothing. I'm adding an instance method on the dictionary itself rather than a helper elsewhere, because it needs nothing but the entries and Count. It starts with the count in parentheses. Each entry then goes on its own line, opened by "\r\n" and the caller's prefix, so the result can be nested under an existing log line.

For the edge cases, any value that is an IEnumerable<string> is joined with ", ". A null value prints "(null)". An empty dictionary yields just the count text, with no line break. One thing to check: a plain string value is itself not an IEnumerable<string>, so it should fall through to ToString. A test should pin down the exact output for a list value, a null value, a custom prefix and an empty dictionary.